The DICOM acquisition save and parameter-configuration code carries a fair amount of dead weight. There are local lists that are declared and never used, and parameter objects that are allocated and then overwritten a line later. One method builds its module info twice. One null check cannot trigger, placeholder number getters route a constant through a variable, and bool flags take a needless integer cast before becoming strings. This clutter makes the code harder to read and review. The wanted outcome is the same code with the noise gone and identical behaviour and output strings.

The save routine declares `acqImageFileLists` before it hands over image data and `dicomFileLists` before it writes DICOM output. As far as I can tell, neither list is filled or read afterwards, and the real work goes through the save interface and the configured `DICOMOutPutPath`. Before I drop them I need to confirm that nothing further down the method refers to either name. If nothing does, removing them changes nothing.

Every configuration method, for static, dynamic, MPH calibration, gated, tomo and whole body, follows the same pattern. It assigns a fresh `NovelAcqDetEnergyImageParams` to `_acqParamInfo.NovelAcqInfo`, then builds a separate local instance, fills it through `ConfigNovelAcqDetEnergyImageParam`, and assigns the local over the first one. The static method does the same thing with `NovelAcqStop_StaticParams`. The first allocation is never observed. Only the local's construction and its fill call sit between it and the overwrite, and `ConfigNovelAcqDetEnergyImageParam` only receives the local by ref. I will keep the local-then-assign shape and only drop the throwaway assignment. Making the helper write straight into the field would be a bigger change than this cleanup needs.

The MPH calibration method creates `NovelAcqModuleInfo` and its angle list, and then does both again. A comment already says the second creation discards the first. Nothing touches the first object in between, so I can delete the second pair and the comment with it. The angle, ROI and curve lists all still get created on the single surviving object. The gated method has a null check on `listNMAcqAngleItemSQ`, and its comment says the list was created a few lines above. I still need to check that the gated method really creates the list unconditionally before this point. If it does, the check never runs its body and can go. The `foreach` over `FramePosList` then adds to a list that is already there.

`GetSeriesNumber` and `GetStudyNumber` are marked as temporary test stubs. Each one stores 1 in a local and returns the local. Returning 1 directly keeps the `UInt32` return type through implicit conversion and reads more plainly. I am keeping the Chinese "临时测试为1" comments so the placeholder nature stays visible.

For `ContourTracing`, `StopOnTime` and `StopOnCounts`, the code casts the result of `b ? 1 : 0` to `UInt16` before calling `ToString()`. An `int` 0 or 1 formats exactly the same as a `UInt16` 0 or 1, so the strings stay "0" and "1". I am leaving the enum-to-`UInt16` casts alone, such as for `GantryDetectorMode` and `ReachOnType`. Those casts decide whether an enum prints as its number or as its name, so they matter.

None of this should change observable output, and that is what a test has to pin down. For each acquisition type, the resulting `_acqParamInfo.NovelAcqInfo` should have non-null angle, ROI and curve lists, and the detector/energy params should be the filled-in instance. For the static type, the stop params should also be the filled-in instance. The bool-derived fields should read "1" when the flag is true and "0" when it is false. The series and study numbers should still be 1. A gated configuration with several frame positions should end up with one angle item per position. Comparing generated DICOM headers before and after the cleanup on the same inputs would be the most direct check.